Sales documents created through this service come out with the wrong header remarks and incomplete e-invoice data. Extra Remark 3 receives the value of Remark 2, Remark 4 receives Remark 3, and the caller's Remark 4 is lost. The document-level e-invoice tax type is always blanked, even when a value has already been set. Item-level e-invoice tax type and classification from the stock company setup also do not reach the document. Each remark should land in its matching field, and existing e-invoice tax and classification data should carry through, so the documents are correct for e-invoice submission.

When the header row is built from the incoming docHeader, ExtraRemark1 and ExtraRemark2 map correctly. ExtraRemark3 is then assigned docHeader.ExtraRemark2 and ExtraRemark4 is assigned docHeader.ExtraRemark3. That is an off-by-one copy mistake, so the caller's ExtraRemark4 is never stored. The fix is to map each field to its namesake. Nothing else there needs rethinking.

Further down, the e-invoice header fields are reset in a block that forces AcEInvoiceItemTaxTypeID_Document to string.Empty. That wipes out any value placed on docHeaderRow before this point. I don't want to drop the reset altogether, because the column probably expects a non-null string and the other fields in that block are still defaulted on purpose. So I'll keep the existing value when there is one and fall back to string.Empty only when it is null. An empty string that is already set stays empty, which matches today's result for that case. Whoever fills this field upstream still needs a look, so I know which paths actually supply a value.

The stock lookup against Acvw_AcStockCompany currently selects only AcStockID, AcStockUOMID, StockBarcode, AccountNoSales and AccountNoSalesReturn. Any code that reads AcEInvoiceItemTaxTypeID or AcEInvoiceItemClassificationID from acstockcompanyList therefore gets nulls, because SqlList only fills the selected columns. I'll add those two columns to the select rather than run a second query per detail row, since the row is already fetched with the same company, stock and UOM filter. I still need to confirm that the view exposes both columns under those names, and that the detail-mapping code reads them from this list. If it doesn't, the values will load but go unused.

Tests should check three things. A header with four distinct remarks should round-trip each remark into the matching field. A pre-set AcEInvoiceItemTaxTypeID_Document should survive the reset, while a null one should become empty. A stock/UOM pair whose company row carries a tax type and classification should have those values available to the detail rows built from it.